Several SQL Server cache-invalidation classes, and code near them, call the shared live cache by the bare name `LiveCache`. Inside the `Quest.Toad.SqlServer.LiveCache` namespace, and in places that can see it or other `LiveCache` namespaces, that short name is ambiguous and can bind to a namespace instead of the cache class. These calls should always reach the `Quest.Toad.Cache.LiveCache` class, whatever namespaces or `using` directives are around them. Which entries get cleared, with which update flag and in what order, must stay exactly as it is today. Unused `using` directives that add to the clutter can go.

The table/view/index invalidator in this file builds a set of TRL locations, then clears each one through `LiveCache.InvalidateCache`. The set covers the object's `/EXTENDEDPROPERTIES`, the table and view locations and their `/INDEXES` children, the index CM location, the three fragmentation modes, index columns, index properties and spatial. Most calls pass the caller's `update`. The two `/INDEXES` calls always pass `true`. The base class runs last.

The class itself sits in `Quest.Toad.SqlServer.LiveCache`. When the compiler looks up a simple name, it checks the enclosing namespaces before it looks at `using` directives at file level. So the bare identifier `LiveCache` probably finds the namespace `Quest.Toad.SqlServer.LiveCache`, or a sibling namespace such as `Quest.Toad.LiveCache`, before it finds the class `Quest.Toad.Cache.LiveCache`. A call like `LiveCache.InvalidateCache(...)` then either fails to resolve or depends on the particular set of imports in the file. The same pattern shows up in the other invalidators in this namespace, in the table helper that clears extended properties, in the scripting action handler, and in the index TRL that calls `FindAndLockCache`. That last file also imports `Quest.Toad.LiveCache` and `Quest.Toad.LiveCache.Find`, which makes the clash worse.

I'll write out the full name, `Quest.Toad.Cache.LiveCache`, at every call site. A file-level alias named `LiveCache` would probably still lose to the namespace found by the enclosing-namespace lookup. An alias with a different name would add a second spelling of the same class across the codebase. Renaming the `Quest.Toad.SqlServer.LiveCache` namespace would touch far more code than this fix needs. `global::` would also work, but as long as nothing nested is called `Quest`, the plain full name resolves the same way and reads more cleanly. While I'm in these files, I'll drop `using` directives that look unused, such as `Quest.Toad.SqlServer.Trl.Columns` here. I still need to confirm that each removal builds cleanly and doesn't quietly change how some other name resolves.

The important constraint is that behaviour must not move. Every location keeps its current flag. The two `/INDEXES` calls keep `true` regardless of `update`. The `/EXTENDEDPROPERTIES` call still runs before the connection is resolved. The base class still clears its own entry last. All three fragmentation locations are still cleared, because a stale result in any one mode would still be displayed. The `Extra[1]`/`Extra[2]` access without a length check stays as it is. I also need to search the rest of the project for remaining bare `LiveCache.` calls, since other files probably need the same treatment.

A test should first confirm that the project compiles with these imports. Beyond that, it should invalidate a table, view or index path and assert that each expected location is cleared. The `/INDEXES` entries should be cleared with `true` even when `update` is false, and the other entries should follow the caller's flag. A second test should check that `FindAndLockCache` on an index TRL still returns a locked cache, and that the cache is released afterwards.